When the materials tab is selected and the player submits, the panel still sends the gold request, because the panel never records which tab is active. Submitting should send the request that matches the tab the player is looking at. Otherwise the wrong exchange happens.

The private flag IsGoldShow starts as true, and its own comment admits it is never set to false. OnSubmit branches on this flag, so it always takes the gold path, even after the player switches to materials. setBtnInfo(isGlod) already handles tab switching: it toggles the "Choose" highlight on BtnMaterials and BtnGold, shows or hides ContentGlod, and refills the chosen tab's data. The only thing it leaves out is updating the flag.

The simplest fix is to assign IsGoldShow = isGlod at the top of setBtnInfo, so the flag changes together with the visible tab. I'd rather not have OnSubmit infer the tab from ContentGlod.activeSelf, because the flag already exists for this purpose and that check would tie submit to UI state. I'll rewrite the field comment to describe the new behaviour. The initial value of true still matches gold being the default tab, though I should check that whatever opens the panel calls setBtnInfo(true), or shows the gold tab, so the two agree. A test should switch to materials, submit, and check that the materials request goes out. It should then switch back to gold and check that the gold request goes out.